In the test class, the shared page layout field `CoverAnnBobCy` is a private readonly instance field, but it is named in PascalCase like a public member. Every other private field in the class, such as `_folder`, uses an underscore prefix and camelCase. The mismatch makes the field look like a property or constant and trips style analyzers. The field should follow the project's private-field naming convention. All tests that use it should keep working exactly as they do now, with no change to what they check.

The test class keeps a jagged string array of fixture pages: a cover page, then pages carrying `~~` markers for Ann, Bob and Cy. Several tests pass it to `MakePdf` before running the program. It is declared `private readonly` under the name `CoverAnnBobCy`. The class also uses `_folder` for another private field, so this one breaks the underscore-camelCase pattern the class otherwise follows. That is the whole problem. It is a naming inconsistency and has no effect on behaviour.

I am renaming it to `_coverAnnBobCy` and updating every reference. The users I know of are `AutoSplitsAtEachMarkerIntoNumberedDocuments`, `WithoutAutoAllPagesMakeOneDocument`, `PageTagsNameTheOutputAndFillTheTagFile`, `TagsAreReadFromTheTagsFile` and `DiscardDropsThePagesBeforeTheFirstMarker`. I should still search the file for any other use so nothing is missed. The compiler would catch a leftover reference anyway. Other options would be making the field static, or turning it into a method that returns a fresh array. Either would change semantics, so I am not doing either.

One edge case matters. `PageTagsNameTheOutputAndFillTheTagFile` assigns into `_coverAnnBobCy[3]`. That works because `readonly` protects only the field reference, not the array elements. It stays safe because xUnit creates a new test class instance per test, so each test gets its own array. Making the field static would break that isolation, which is another reason to leave the declaration as it is apart from the name.

No new test is needed. The existing tests pin down the behaviour, and passing unchanged after the rename is the check. The expected file lists are one example: "out/sub/0001_1-1.pdf" through "out/sub/0004_6-6.pdf" for auto-splitting, and "out/1_6.pdf" without auto. Nothing outside this file refers to a private field, so nothing else has to change.